The ChaCha20-Poly1305 engine and the ChaCha20 cipher wrapper it uses expose their public operations under single-letter names (q, e, X, C, F, g, p on the engine; i, s, c on the cipher). The algorithm class and its encryptor and decryptor call these, and its legacy flag is held in a field and parameters named engineOption and option. Reading or reviewing the AEAD path means checking every call site to learn what each letter does. Give these members names that say what they do, with no change in behaviour, so the code can be followed and maintained.

The engine keys the ChaCha20 cipher through `q`. It pulls one 64-byte block from the keystream, uses its first 32 bytes as the Poly1305 key, then clears the block. `e` stores the legacy flag, `X` stores an expected tag and `C` returns a copy of the computed tag. `F` processes the first count bytes of input. There are two overloads named `g`: `g(byte[])` encrypts the last bytes and computes the tag, while `g(byte[], int, int)` copies a slice and then routes to either `g` or `p` depending on `encrypting`. `p` decrypts the last bytes and checks the tag. On the cipher side, `i` keys it, `s` XORs the keystream in place, and `c` only calls `s`. Nothing about the logic is wrong. The trouble is that the names hide it. The worst case is the two `g` methods, because they share a name but have different roles.

I'll rename by intent. `q` and `i` become Init. `e` becomes SetLegacy, `X` SetExpectedTag, `C` GetTag and `F` ProcessBytes. The single-argument `g` becomes EncryptFinal and `p` becomes DecryptFinal. The slice overload becomes DoFinal, since it dispatches on direction. Giving the two `g` overloads different names removes the overload ambiguity completely. I considered keeping one name with different parameter lists, but that would leave the reader still having to compare signatures, and that is the confusion I want gone. On the cipher, `s` and `c` become Encrypt and Decrypt. Decrypt keeps delegating to Encrypt, because in a stream cipher the two are the same operation. The name ProcessBytes matches the IStreamCipher method that the cipher wrapper already calls. That is fine because the two are on different types.

Every call site has to follow. Inside the engine, that means Init's keystream block, Process, ProcessBytes calling SetExpectedTag, and DoFinal's dispatch. In the algorithm class, the encryptor constructor, ProcessBlocks, FlushBuffer, TransformFinalBlock and Payload all change. So does the decryptor's constructor and its other methods. The field `engineOption` becomes `legacyMode`, and the constructor parameter `option` becomes `legacy`, so the flag reads as what it is all the way from the algorithm to SetLegacy. I'll probably also search the project for any other callers of the old single-letter names on these two types, because the compiler will only find the ones that break.

Edge cases are about keeping behaviour unchanged, not adding any. A null `ad` still becomes an empty array. GetTag still returns null before a final call. DoFinal still copies exactly count bytes from offset. `initialCounter` is still passed through to the cipher's Init. Other odd names in the algorithm class, such as `n`, `M`, `ah` and `B`, are out of scope.

For tests, the goal is to pin down output, not names. Run a known ChaCha20-Poly1305 vector through the encryptor and check the ciphertext and the tag from Payload(). Then decrypt the same data with the correct tag and confirm it round-trips, and decrypt with a tampered tag and confirm it fails. Run each case with the legacy flag both on and off, so that passing through SetLegacy is covered.